ShowRewardedVideo only ever tries Unity Ads, so when no Unity video is ready nothing is shown and the player gets no reward, even with GoogleReward turned on. When GoogleReward is set, it should fall back to AdMob's rewarded video so players can still earn rewards.

Right now ShowRewardedVideo just calls ShowUnityAds_RewardedVideo and discards its boolean result. Its own doc comment admits it ignores GoogleReward, so if Unity has no video ready the call silently does nothing. The fix is to branch on that result: when Unity fails to show and GoogleReward is true, call ShowAdmobRewardedVideo with the same callback. I'm keeping Unity first rather than preferring AdMob, since that order is what existing callers expect. Gating on GoogleReward keeps AdMob off for setups that haven't opted in. The doc comment needs rewriting to describe the new order.

The test should cover both sides. In test mode with GoogleReward off, the reward count must stay at 0, since Unity presumably has nothing ready in tests. With GoogleReward on, the count should reach exactly 1, and the shown output should include the test AdMob rewarded unit id. That exact count also guards against Unity and AdMob both granting a reward.